The game tests can only play the example scene through raw host commands and read single components. That makes a hand-wash or catalogue test long and fragile. Tests also cannot check what the game or host printed, for example a "disabled" message when a tool is clicked out of turn. Test authors need short ways to push a panel, read a texture's name, test whether an object is really visible, and capture printed output. Then the new screen tests can read like a player's session.

The shared GameTest base gives tests Run, Find and Get<T>, and that is all. Every test has to spell out the full "click GameNavigationController GameNavigationController PushPanel …" command to open a screen. Visibility checks go through Find(path).activeInHierarchy, which throws if the path resolves to nothing. Nothing lets a test see what was written to the console, and refusals such as clicking a disabled table button probably only show up there. I'll add Push for the navigation command and Active, which returns false for a missing object or a hidden one. TextureOf returns a UITexture's mainTexture name, or null when no texture is set. The skin tests compare names like "4" and "1", so null is the natural answer when nothing is assigned.

For output, I'll swap Console.Out for a StringWriter around Run and restore it in a finally block. A failing command must not leave the rest of the suite writing into a dead buffer. Parallelization is already disabled for the assembly, so swapping the global writer is acceptable. The old System.Collections.Generic import is unused here, and System and System.IO take its place. A test should pin down that Output contains "disabled" for an out-of-turn click. Active must also be false for inactive tools.